The model adapter files under AlraBex.Mvc.Test.Models and AlraBex.Mvc.ModelTests.Models carry many using directives that nothing in them needs. Many point at NextWay.*, NW.* and unrelated Fenlalio namespaces. The clutter hides the real dependencies, so these files should import only what they use.

Right now this file pulls in NextWay.CommonBusiness.Services.Contracts.GridModel and several Fenlalio grid and constant namespaces: MvcBase.Constants, MvcBase.ControlGridHelpers, MvcLib.Constants, MvcLib.EnumExtension, MvcLib.Models.GridModels and its FilterModels, plus MVVMBase.Helpers. As far as I can tell nothing in the class body refers to types from them. The same pattern runs through the sibling adapter files, which import community, organisation, staff-member and translator namespaces they never touch. So I am trimming each file down to the namespaces it actually uses, and not adding anything new.

The risk is that an unused-looking namespace supplies an extension method or an implicit type, so dropping it breaks name lookup. I keep MvcBase.Helpers, MvcLib.Helpers, TreeModel, ReferenceData.Mvc.Client, Common and MvcLib.Models for that reason. A full build of the projects is the real check, and it should also show whether the NextWay references can eventually leave the project.